In the built example scene, the PlayGames sign-in panel gets its login manager before its panel-size updater. Anything the login manager does as soon as it is added may find no updater on the panel yet. The updater should already be in place when the login manager comes up, so the panel sizes correctly from the start.

In SignIn the panel object gets LoginManager through AddComponent first. Only afterwards is UpdatePanelSize added, inside the same statement that assigns it to login.SizeUpdater. AddComponent on an active object runs the new component's Awake, and probably OnEnable, immediately. So at that moment the panel has no UpdatePanelSize and SizeUpdater is still unassigned. If LoginManager looks up or uses the updater early, for example with GetComponent or by resizing for its initial state, it finds nothing. The component order on the object is also the reverse of what it should be.

I'll add UpdatePanelSize to the panel first and keep it in a local. Then I add LoginManager and assign the local to SizeUpdater. The field wiring stays the same, and only the creation order changes. Moving the assignment would not help, because the lifecycle calls fire inside AddComponent itself. A test should build the scene and check that the updater is on the panel and that SizeUpdater refers to it. Ideally it should also check that LoginManager's startup behaviour finds the updater. Whether LoginManager actually reads it in Awake still needs a look.